The encoded header body writes the reason code bare after the semicolon (for example "terminated;timeout"). Peers expect a proper "reason=" parameter there, so they can misread or reject the header. Encoding should emit the reason as a named parameter.

Right now encodeBody appends state and then, when reasonCode is not null, a semicolon followed directly by the reason value. The result is something like "terminated;noresource", so the reason shows up as an unnamed token instead of the reason parameter. A receiver that parses parameters as name=value pairs would probably treat it as a flag parameter called "noresource" and never find a reason. That is the bug. I'll build the text from the existing Gen.SEMICOLON and Gen.EQUALS with the literal "reason" between them, which keeps the order state, reason, expires, retry-after, then the other parameters. I'll also fix the doc comment so it no longer says the code is written bare.

The parser side still needs a look to confirm it reads "reason=" and round-trips the value. A test should check that a header with state "terminated" and a reason encodes as "terminated;reason=<code>", and that a null reasonCode adds nothing. Output for expires and retry-after should be pinned as unchanged.